Call sites read awkwardly because helpers like Values.ParseBool and Values.OrList must be called as static utilities, with the class name in front. I want to call them directly on the string or word list, the way other text helpers are used, so the code reads more naturally.

Right now Values.ParseBool takes a string and hands it to KScript.Syntax.Text.FlagText.Read. Values.OrList joins all words but the last with commas and puts "or" before the last one. Both are ordinary static methods, so callers write Values.ParseBool(written) and Values.OrList(RelationOptions). In ModelInfo this sits next to calls that other helpers are already getting rewritten into, such as run.Module.Path.IsSource() and written.UnquoteWhole(). Since Values is a static class, I only need to put "this" on the first parameter of each method to make it an extension method. The bodies stay the same.

I'm not going to add wrapper methods with new names. Making the parameter "this" keeps the old static call form compiling, so callers I haven't updated still build. I also need to update the callers in ModelInfo. For ParseBool, the string gets "this" but stays non-nullable. OrList still returns the single word for a one-item list and "" for an empty one. Tests should check that "a, b or c" still comes out right, that a one-item list gives the word alone, and that ParseBool gives the same results as before.